The geometry helpers are cluttered with explicit conversions to double that the compiler already performs implicitly, for example around Math.Sqrt arguments, slope and radius calculations, and the rotated point coordinates. The same noise appears in the pie, axis and attribute code, including casts to IAmbientDisplay and Enum. It makes the arithmetic harder to read and review, and it raises redundant-cast warnings. I want these redundant conversions gone across the affected files. Every calculation must still produce exactly the same result, including the rounding of all integer intermediate values.

In the ellipse distance helper, the rotated point routine, IntegerSqrtBounds and PointDistance, most operands are wrapped in (double) even where a double is already on the other side of the operator, or where the method parameter is double anyway. Math.Sqrt takes a double, and the method returns double. Multiplying by sin or cos promotes the other operand. A division needs only one double operand. So casting the int operands of those expressions changes nothing. The casts are only noise.

The part that needs care is which casts actually carry meaning. In the slope calculation I keep one cast, (double)x, so the division stays floating-point. For the squared radii I keep one cast on the second factor, so the product is computed in double and not in int, which could overflow. Where the old code cast after integer arithmetic, such as (double)(x * x + y * y) or the difference between first.X and second.X in PointDistance, dropping the outer cast keeps the same int evaluation and lets the implicit conversion happen at the call. Overflow behaviour is therefore unchanged, neither better nor worse. In the zero-axis branch, the int result of either side of the conditional converts to the double return type, as the explicit cast did.

The other files get the same treatment: numeric casts, interface casts on m_ambient and similar objects, and the (Enum)null argument. Each of those still needs checking. Removing a cast must not change which overload is chosen, and the target type must already be the expression's type. Tests should check that PointDistance, IntegerSqrtBounds, the axis-aligned case of the ellipse helper, and the rotated point coordinates return the same values as before for representative inputs, including negative coordinates.